In the test console, "tap", "click" and "rclick" return before the game has run any frames to respond. The next scripted command then sees stale state. Scripts have to pad with explicit "frames" lines. Taps and clicks should settle on their own, as press and release already do.

Right now "press" and "release" each call Host.Frames(1) after acting, and "pointer" does the same. "tap" only calls Host.Tap and returns. "click" and "rclick" only call Host.Click, plus the early "nothing to click" return. A script like "tap E" followed by "tap I", or "click NewGame" followed by "type", can reach the next line before the game's Update has seen the input. The multi-line scenarios the new test helpers play (NewGame, ToMain) chain exactly these commands.

I'm giving two frames, not one, because a tap is a press plus a release. The game probably needs one frame to see the key go down and another to act on what follows, such as a GUI switch or a scene change. The "nothing to click" path should still return without stepping frames. A test should check that a bare "tap" or "click" followed straight away by a dependent command works, with no padding between them.